The doc comment on StoredValuePagesTests names db/CalteNo/issue47_stored_value.sql as the seed script for member V0048. That script is being renamed to a numbered, descriptive name, so the comment will send readers to a file that no longer exists. It should name the script's new path.

The summary of StoredValuePagesTests says the member V0048 it drives through 储值卡提醒 (6205) and 储值卡充值 (6204) comes from db/CalteNo/issue47_stored_value.sql. The seed scripts are moving from issue-tagged names to a numbered sequence: other test comments now point to 100_count_plan.sql and 101_till_login.sql. This script's new name is 097_stored_value.sql. Once it is renamed, the old path in this comment is stale, and anyone trying to find where V0048 is seeded would search for a file that is gone.

I only change the path inside the comment. The issue numbers (47, 49) stay, because they refer to the tracked issues, not to the file. No behaviour changes, so no test covers this. I should still grep the test project for any other leftover "issue47" or "issue52" references to the scripts and check that 097_stored_value.sql really exists under db/CalteNo.